The tooltip on DNA selection entries in the DNA edit screen does not show the correct localized text, because the text gets translated twice. The tooltip should show the properly translated tip in whatever language the player has selected.

Right now `OnEnable` sets `CustomTip.Content` to `Config.GetLangText(GetTipContent())`. The doc comment on `GetTipContent` says it returns a language key that `OnEnable` passes through `GetLangText` "again". But `GetTipContent` already builds its result from translated text. So the finished sentence is being used as a lookup key. That lookup probably fails or returns something other than the intended string, which is why players see a broken tip. The fix is to translate in one place only.

I'm keeping the translation inside `GetTipContent`, since it likely assembles text from several pieces and possibly from counts. A single outer lookup couldn't handle that. `OnEnable` will assign the result straight to the tip, and I'll rewrite the doc comment to match.

Before making the change, I need to check every branch of `GetTipContent`. If any branch still returns a bare key, the tip would now show that raw key. I should also check that nothing else calls `GetTipContent` expecting a key.

A test should enable the component under a non-default language and assert that the tip content equals the expected translated string.